The quest card prefab name "QuestCard" is hard-coded as a string literal in both cQuest.OpenCard overloads. If the prefab is renamed, these calls can silently drift from the other places that load the same card. The name should come from one shared definition.

Both OpenCard overloads clear gSimulation.isRedirectedToQuest. They then call eQuestIslandClick.LoadCard with the literal "QuestCard". One passes cMasterPrefs.Instance.CurrentQuestCard and the other passes an explicit questID. This is the same kind of magic value being replaced elsewhere, such as 172800 becoming gConstants.kSecsInTwoDays and a karma type of 7 becoming (int)KarmaType.Ground. The prefab name belongs to the class that loads it. So I am putting a QUESTCARDPREFAB constant on eQuestIslandClick rather than in gConstants, which keeps it next to LoadCard. Any other place that still passes "QuestCard" probably needs to switch to it as well, and that needs a search.

The constant's value must stay exactly "QuestCard", because the prefab is found at runtime by that string and a typo would only fail when a card opens. A test should open a card through both overloads and check that the same prefab loads with the right quest ID.